Synchronisation code records each table transfer's status in the transfer log, but the services disagree on how to name the states. Some say Running/Success/Error, others Passed, IN_PROGRESS/COMPLETED/ERROR, or Demarre/Recu. The same three situations (a transfer in progress, a finished transfer, a failed one) are written under different names depending on which table is synchronised. Anything that reads the log or looks up the last successful transfer cannot rely on one meaning. Every synchronisation service should record a transfer using a single French vocabulary: en cours, terminé, erreur.

This part of SynchroService handles six tables: JustificatifPrixZero, ListeArticle, ListeArticleLigne, Marche, MarcheArticle and MiseEnAvant. Each method follows the same pattern. It builds a TransfertLigneEntity with a status of TransfertStatutEnum.Running. When the transfer is not complete, it asks TransfertLigneBusinessModel.GetLast for the last row of that table with status Success and takes its TsReference as the incremental starting point. It calls the webservice and inserts the results. It then marks the row Success, or Error with the exception message when a CocktailWebserviceException is caught. Other parts of the service use Passed, COMPLETED, Recu and so on for the same "finished" meaning.

The root problem is vocabulary drift, not logic. Each method is internally consistent: it writes Success and later looks up Success. So incremental sync works per table. But the log as a whole is incoherent. Any screen or query that asks "which transfers finished?" has to know several synonyms. The enum probably carries parallel members for the same states, which invites a new table to pick yet another one. The fix is to settle on Encours, Termine and Erreur everywhere and retire the synonyms.

I could add a mapping layer or keep the old members marked obsolete. But that preserves the ambiguity the enum should remove. Renaming the usages directly keeps each method's shape unchanged. In every method, the status written on success and the status passed to GetLast must be the same member, Termine. Otherwise incremental mode silently degrades into finding nothing and always running a full sync. I'll keep this file's fully qualified Model.Enums.TransfertStatutEnum form rather than reformatting, so the edit stays a pure rename. The class is becoming partial, so these table methods can live alongside the other synchronisation parts, which use the same type.

The edge case I worry about is data already stored in existing profile databases. If the enum is persisted as an integer, the question is whether Termine takes the numeric value that Success, Passed, COMPLETED or Recu had. That depends on how the enum is finally declared, which still needs a look. If the values don't line up, GetLast with Termine will miss older finished rows and the first run after upgrade will re-fetch whole tables. That is tolerable because InsertOrReplaceAll is used, but it should be a conscious choice. If the status is stored as a string, the old rows certainly won't match, and the same consequence applies.

Beyond these six tables, every service writing TransfertLigneEntity has to move together. Those include Famille, FraisFacturation, FraisPort, Article, ArticleClient, ArticleFavori, Parametre and PrixSpecial, plus whatever remains in files I haven't touched yet. The enum definition itself also has to change. Any UI or report that switches on status values probably needs checking too. The compiler helps here: once the old members disappear, any leftover reference fails to build.

A test should pin down three things for at least one of these tables. A freshly created transfer line carries Encours. A successful webservice call leaves the row Termine with NombreElements equal to the number of DTOs received. A CocktailWebserviceException yields Erreur with the exception message in MessageErreur. A second, incremental run should pick up the TsReference from the previous Termine row and ignore an Erreur row written after it.